The trader restock routine in TraderManager is hard to read and review. Its local variables are numbered placeholders (num, num2 through num11, array, forId, itemStack2), so working out how many stacks are removed, how many are added, and how the swap count interacts with the inventory bounds means tracing every assignment by hand. The comments already explain the intent, but the code does not match them in vocabulary. I want the locals to have descriptive names that reflect their role, so the restock logic can be followed and safely changed later. Restock behaviour must stay exactly as it is.

The method works in three steps. It returns early unless the reset interval has passed since trader.lastInventoryUpdate, where a stored 0 means the trader has never restocked. It then snaps lastInventoryUpdate to the start of the current interval plus 1. After that it decides how many stacks to remove and add, and finally rolls new stacks from dataTraderInfo.Spawn, merging quality-less items into partial stacks before rebuilding TierItemGroups. The logic holds together, but the locals give no clue what they mean. num2 is the random swap count. num3 and num4 are the running totals of stacks to add and remove. num5 through num9 are per-branch extras, deficits, excesses and a target count. num10 and num11 are the free space in a stack and the amount moved into it.

The problem is comprehension, not correctness. The comments already talk about "the deficit", "the swap count" and "partial stacks", yet nothing in the code carries those words. A reader has to map num6 to "deficit" from the arithmetic. It is also unclear at a glance that num3, after the swap count is added, is the same value passed to SpawnTierGroup. I plan to rename in place: ticksSinceUpdate, swapCount, stacksToAdd, stacksToRemove, deficit, excess, extra, targetCount, rolled, itemClass, stockStack, space and moved. Some of these are the nouns the comments already use.

I am deliberately not restructuring the method into helpers, even though the three-way branch on count against MinInventory and MaxInventory invites it. Extracting methods would change the order of the UnityEngine.Random.Range calls only if I were careless, but it would still make the change harder to verify as behaviour-neutral. A pure rename can be checked token by token. I also leave the loop indices i, j, k and l and the tier-group local item alone, because they are conventional or already clear enough.

I have checked a few C# scoping details. Both the below-minimum and above-maximum branches want a local called extra. That is legal, because sibling if/else blocks are separate scopes and neither encloses the other. Naming a local itemClass alongside the type ItemClass is also fine, since the static call ItemClass.GetForId still resolves to the type. stockStack must not collide with anything else in the method, and as far as I can tell it does not. Every use of the old array inside the merge loop has to become rolled, including the assignment of ItemStack.Empty.Clone() and the final IsEmpty check. Missing one would still compile only if some other array were in scope, so I need to check those lines carefully.

Nothing outside this method should need to change, since all the names are locals. I will still search the project for any reflection or patching that targets this method by local names. That is unlikely, but it is worth a look.

A test should pin down that restocking is unchanged. With a fixed Random seed and a given trader inventory, the resulting PrimaryInventory and TierItemGroups should match what the current code produces. The cases to cover are below MinInventory, above MaxInventory, and within bounds. It should also assert the interval snapping from the comment: an interval of 24000 at time 50000 yields 48001. It should check that the deficit reduces the swap count, never below zero. Finally, it should check that a fully absorbed quality-less roll is not added as a stack.